Callers of the progress indicators can set up a step size through Init, but they cannot read or change it afterwards. A job therefore cannot adjust how far each PerformStep advances mid-run. Separately, code that wants a progress window owned by a given form has to reach into the indicator's internal form to set the owner itself.

The indicator interface exposes Init(min, max, step, init), PerformStep and SetText, but there is no way to get or set the step afterwards. I am adding a Step property to the interface and a virtual auto-property to the base class. Indicators without a real bar then still compile and just hold the value. Each concrete indicator overrides Step and passes it straight through to its control's Step: the ProgressBar one, the ToolStripProgressBar one, and the form indicator's prb_Process. Passing it through, rather than keeping a separate field, keeps the value in sync with what Init already set on the control.

I am also giving ProgressFormIndicator a constructor that takes an owner form and chains to the parameterless one. A null owner means no owner. DetailedProgressFormIndicator currently sets progressForm.Owner itself, so it should chain to the new base constructor instead. A test should check that setting Step changes how far PerformStep moves the bar, and that the owner ends up on the form.